The weighted pet-drop selection loop uses a cursor variable named `i1`, which is unclear and easy to mix up with the `i` used in the earlier weight-summing loop. Give it a descriptive name so the method reads clearly, while keeping the selection behaviour exactly the same.

The method first sums every `DropWeight` in `a_petOptions` into `totalWeight` using a loop counter `i`. It then walks the options with a second counter called `i1`. For each entry except the last, it draws `UnityEngine.Random.Range(0, totalWeight)`. If the draw is below that entry's weight it returns the position. Otherwise it subtracts the weight and advances. If no earlier entry is picked, the last position is returned. The name `i1` says nothing about its role. It sits right next to `i`, so a reader could easily confuse the two.

I'm renaming it to `index` because it is the value the method hands back. A `for` loop would also work, but it would hide the fact that the counter is still used after the loop ends, so I'm keeping the `while` form. The comments about all-zero weights and the last entry stay accurate, and no other logic changes. Existing tests of the selection, if any, should pass unchanged.